In the rules controller, the save endpoints for repositories and policies check the wrong variable after saving. They test the input `repository` instead of the value the service returns. A failed save can then come back as 200 OK with a null body instead of taking the failure path. Each endpoint should return OK only when the service actually gave back a saved object.

Three action methods in the rules controller call the service, `service.Save(request, repository)` in one and `service.SavePolicy(request, repository)` in two. Each then guards with `if (repository != null)` before returning `HttpStatusCode.OK` with the result. The input `repository` is passed straight to the service and has probably already been resolved or checked earlier. So the guard almost never decides anything, and a null from the service goes out as OK with an empty payload. The guard looks copy-pasted between the methods. The fix is to test what the service returned: `updatedRepository` in the first method and `policy` in the two policy methods. Then the existing else path handles a failed save. I'll leave that path unchanged.

Tests should cover three cases for each endpoint. A non-null service result gives OK with that object as the body. A null service result with a non-null `repository` no longer gives OK. A null `repository` probably still fails, but I should confirm what happens upstream of the call.